A pop-up message shown with no buttons never closes properly. Tapping its dark background should close it and answer 0 to its callback, and so should three seconds passing. A timer left over from an earlier message must not close a later one.

In UiPopMsg, the no-button branch of the pop-up message looks for "Black" on objBuyAsk rather than on objPopMsg. It wires that button to ClickContinue and starts CloseGui(3.0f). All three belong to the buy-ask dialog, so the message itself is never dismissed and its backMsgAsk is never called. The fix is to keep this within the message. I will take "Black" from objPopMsg and give it a handler that removes the escape event, destroys objPopMsg, and then either invokes backMsgAsk with 0 or clears UiRoom.isPauseEventCheck.

The edge case is the timer. If I reused a plain three-second coroutine, a tapped-away message's timer could close a newer message early. So the coroutine should carry the message it was started for and act only if that message is still objPopMsg. The test opens message D and closes it by tapping Black. It waits 10 frames, then opens E. After 25 more frames, when D's timer is probably due, it checks that E has not answered yet. After 6 more frames it checks that E answered 0 and is gone. The test finishes by resetting isPauseEventCheck.